The dashboard's XY chart ignores some of the settings a view carries. A view can ask for horizontal bars and can give an angle and a font size for the X axis labels. Today the chart always draws vertical bars with default labels, whatever the view says. Long category names then overlap or get cut off, and there is no way to turn the bars sideways for them. The chart should follow the view's orientation, label angle and label size each time the view is applied.

ApplyView today copies the palette, legend visibility, grid line widths and target line from View onto m_oXYChart. It never reads View.IsOrientationHorizontal, View.LabelAngle or View.LabelSize, so those settings have no effect. The chart control itself gives no way to set them. I am adding two members to the charting class. Orientation is a property that swaps the axes through ChartAreasManager.IsHorizontal and invalidates the visual. XAxisArea exposes X1AxisAreaMembers, so a caller can put its own axis coordinates beside the X axis.

On the dashboard side I am keeping one AxisCoordinates field bound to AxisId "XAxis" and adding it to XAxisArea once, in the constructor, next to the grid lines and target line. This matches how m_oXGridLines is handled: the object lives in the chart from the start, and ApplyView only changes its properties. Recreating or removing the object on every apply would break that pattern. I still need to check whether the chart also adds its own X coordinates when it finds none, as the comment says it does for grid lines. If it does, having ours present should stop duplicate labels.

In ApplyView I set m_oXYChart.Orientation from the boolean and copy LabelAngle and LabelSize onto m_oXLabels. I also update the summary comment so it lists what ApplyView now covers. One thing to confirm: when the chart is horizontal, the X axis runs up the left side. The labels attached to "XAxis" should follow the axis there, and the angle should still read sensibly.

A test should pin down three things. A horizontal view gives Orientation.Horizontal and a vertical view gives Orientation.Vertical. Applying a second view resets the orientation. The label angle and font size reach the coordinates object.